Several private names in the Zarlaga stock-move form describe the wrong thing, and that makes the code misleading to read. The field holding the table key for accounting entries reads as if it held the document's grid lines. The method that registers the monthly budget plan is named as if it created accounting moves. The confirmation-flag property has an unclear numbered name. I want these names to say what each member really does, so the save flow and the accounting-entry guard are easier to follow. Behaviour must stay exactly the same, including the table keys used inside the dataset.

Right now the form keeps table keys as string fields. `tMainTable` holds the key for the lines that `gcGridLines` shows. `tGridLines` holds "Sto_Move_Line_Zarlaga", but the only thing filled under that key is the query against `Acc_Moves` where `TypeName = 'SHAARDAHZARLAGA'`. That table is bound to `gcRelatedDoc`, and `btnCreateAccMove_Click` reads it to refuse a second set of accounting entries. So `tGridLines` is really the related-document or accounting table. Anyone reading `ds.Tables[tGridLines].Rows.Count > 0` in the button handler would think it counts the document's lines, which is wrong.

`CreateAccMove(SqlTransaction trn)` has the same problem. It builds a command for `Sto_Move_Position_BudgetManageByMonth`, and the save flow calls it right after the progress message "Төлөвлөгөө бүртгэж байна.", which is about registering the plan. It does budget-plan registration, not accounting. Keeping that name next to a button handler that really does deal with accounting moves invites confusion. `RegisterBudgetPlan` matches both the stored procedure and the message. The last name is `isDocNumSubmit1`, a private property over the field `isDocNumSubmit`. Its setter probably also toggles the balance columns and the editability of change_qty, as the comment at the load site suggests. The trailing "1" tells the reader nothing. A PascalCase `IsDocNumSubmit` follows the usual C# property convention and sets it apart from the backing field by case.

I'm choosing a pure rename over anything more structural. I could fold the table keys into constants, or split the setter's side effects out of the property, but either would change more than the naming problem needs and would carry risk. The key point is that the string value "Sto_Move_Line_Zarlaga" stays as it is. Only the field name changes, so every `DBRes.Fill` and every `ds.Tables[...]` lookup still finds the same DataTable. Changing the string would be harmless in principle, but it is not needed, and it would risk breaking any other code that uses the literal key.

Every use of each renamed member has to move together. For the table key that means `LoadAccMoveLine` and the check in `btnCreateAccMove_Click`. For the property it means the `@isZarlaga` parameter in the content load, the assignment from `dr["isConfirmed"]`, the `@isZarlaga` parameter in the save command, and the `isCensored` early return in the row-open handler. For the method it is the one call in the save sequence. All of these are private, so nothing outside the class should break. Still, I'll build the whole project and search for the old names, including any designer or reflection-based references, before I consider it done. I'm leaving `btnCreateAccMove_Click` alone, because its name is tied to the button and it really is about accounting moves.

Behaviour edge cases are few because no logic changes. The property's getter and setter bodies stay the same, so the setter's side effects still fire when the confirmed flag loads. The early return for censored warehouses with submitted quantities still uses the same flag. The budget routine still runs inside the same transaction, and the save still stops if it returns false.

A test should show that nothing observable moves. Loading a confirmed document should still send `@isZarlaga` as true and set up the balance columns the same way. The related-document grid should still fill from `Acc_Moves` under the same dataset key. Pressing the accounting button when entries already exist should still show "Ажил гүйлгээ аль хэдийн үүссэн байна." and return. A save should still call `Sto_Move_Position_BudgetManageByMonth` inside the transaction.